The dialog scripts swap their labels to a locale-specific font. The local holding the loaded font prefab is named `glyph`, which suggests a single character rather than a font asset. The variable should say what it holds so the font-swapping code reads clearly and stays consistent across the dialog scripts.

The code reads the "DlgFont" key from the localization. When that key resolves to a real font name that differs from the one `Name` already uses, it loads the prefab from Resources under "Fonts/" and assigns its `UIFont` component to `Name`, `Price`, `Desc`, `Qty` and `Coins`. The local is called `glyph`, and that misdescribes a whole font prefab. I'm renaming it to `fontAsset`, since that is exactly what `Resources.Load` returns here. This is a pure rename. The condition, the load path and the five assignments keep their current behaviour, including fetching `GetComponent<UIFont>()` once per label.

The sibling dialog scripts use the same block, so they get the same rename, and one with `itemName`/`itemDesc`/`itemQuantity` keeps its null check on `itemDesc`. I'm also tidying other vague locals: `key` becomes `newFont` or `tempName`, `tmpPos` becomes `itemTransform`, and `someGrid` becomes `grid`. Behaviour is unchanged, so no new test is needed. A compile plus a quick check that switching locale still changes the dialog fonts is enough.